The screen scripts in this project, this one included, carry small bits of clutter. There is a redundant `return` at the end of the button-animation block, and the raycast helper uses unclear local names. Clean these up across the screens so the code reads consistently and is easier to maintain, with no change in behaviour.

In this screen script, the block that speeds up and plays "dugmeAnim" on a button ends with a bare `return` right before the method's closing braces. From the braces it looks like the last statement in a void method, so it does nothing. RaycastFunct builds a ray from the touch point with a forward offset of 4.71, casts it 30 units, and returns the hit transform's name or string.Empty. Its locals are named `zvez` and `funkcija`, and it is unclear what those names mean. I'm renaming them to `hit` and `ray` and dropping the trailing return.

The same helper and animation block appear in the settings, pause, share-contact and language screens, so I'm making the same edit there. In those files I'm also swapping the string-based `GetComponent("kontrolerEkrana") as kontrolerEkrana` for the generic form. This is purely cosmetic. A test should pin down that tapping a named button still animates it and that RaycastFunct still returns the same names, including an empty string on a miss.